When a player opens the pilot carousel, closes it, and then opens the boost carousel, a drag to the next owned boost followed by Play does not reliably keep that boost. It may also throw exceptions along the way. The boost picked this way should stay selected for the run, and no input handler should throw.

The sequence I care about is: the PilotButton carousel is opened and closed with backbutton, then BoostButton opens the boost carousel. Going the other way through the carousels probably leaves state behind from the pilot carousel, such as the current selection ID or a drag handler. That can make a swipe in the boost carousel either throw or fail to record the chosen item under "slot item selected". I still need to look at how the carousel is reused between the two screens before deciding exactly where the fix goes. It has to sit in the carousel code itself, not in this test file.

The test should pin down the behaviour end to end through HostInput. It first gets past the tutorial and unlocks every entry in MainScene.boosts, so ownership is not what limits the choice. Then it runs the pilot-then-boost sequence, drags leftward in small steps, releases, waits, and presses PlayButton. It listens on Application.logMessageReceived and counts LogType.Exception messages, so a swallowed handler error still fails the test. The handler is detached in a finally block. The asserts are zero exceptions and "item_tom_cruze_missile" as the stored selection, which I expect to be the next owned boost after that drag. I should confirm that against the boost order.